The page-selection screen in the dashboard editor no longer fits the code around it. Its logger uses a category that the logging setup is dropping in favour of a general one. It reads the results of saving and deleting a page through named fields, but the editor helper now returns a plain pair of success flag and error text. I want the screen to compile and behave as before. Failed saves and deletes must still show an error popup, with a fallback message when no text comes back. Newly created pages should default to aspect-scale-then-resize instead of snap sizing.

Today the page builds its logger with LogCategory.Application. Other pages in the app are moving to LogCategory.General, or to Telemetry for the launch page, so Application is probably going away. I am switching this one to General rather than keeping a category that may no longer exist. The DataManagement using appears to exist only for the old result type. If nothing else in the file needs it, it can go, though I still need to confirm that the file compiles without it.

The save and delete paths await _editorHelper.Update and _editorHelper.Delete and branch on result.Success and result.Error. The helper is probably being changed to return a tuple, so I read Item1 as the success flag and Item2 as the error text. Naming the tuple elements would read better, but the helper's signature decides the names, so Item1 and Item2 are what the call sites get. The behaviour has to stay exactly the same. On failure, the page shows the unexpected-error alert with the returned text, or falls back to "An unexpected error occured saving!" or "...removing the page!" when the text is null, and then returns false. A null error with a false flag is the edge case that matters here. The ?? fallback already covers it, and I keep it so the user never gets an empty popup.

When a new page is set up, the properties passed to the create dialog carry the current screen size, the orientation derived from Width versus Height, and a resize method. I change that default from SnapSize to AspectScaleThenResize so new pages keep their proportions first. Existing pages keep whatever method they already store. Tests should check three things. A failing Update or Delete with a null message shows the fallback text and returns false. A success passes through. New page properties default to AspectScaleThenResize.